The UI test suite for the learning app has no coverage of the flash-card screen, and the content test opens the plain content viewer directly rather than going through the training screen that users actually reach from a lesson. I want a test proving that cards move between the Leitner boxes when the learner says they know or don't know an answer, that the box counters and the stored box update, and that reset puts everything back in box one. I also want the content test to start from the training screen and check that it lists the lesson's items.

Right now ContentJob builds a ShowContent for "a1" and shows it. The script waits for a ShowContent to open, reads the moviePlayer URL, checks that the decoded file sits under the Templates folder with the expected contents, and then follows the download of the missing a2.mp4. That exercises the player but skips how a learner gets there. Learners open a lesson through ShowTrain, so the test should start with ShowTrain for "p1". My guess is that ShowTrain is a ShowContent, since Script.Open<ShowContent>() would then still find it. I'll assert the type is ShowTrain and that its lstItems list box has two entries, which matches the fixture comment about one lesson with two items.

Flash cards have no test at all. The Leitner logic is stateful, touching both the database rows (box, indexinbox) and the on-screen counters, so that is the part most likely to break without anyone noticing. I'll add a FlashCardJob next to the other jobs and wire it up with a [Fact] that calls Run(nameof(FlashCardJob)), the same way the existing facts work.

For data I'll insert two cards straight into FlashCard with Machine.Execute instead of adding to the shared Books fixture. That keeps the flash-card state separate from the content tests. Both cards are in lesson l1 and box 1. c1 has indexinbox 2 and c2 has indexinbox 1. I expect c1 to show first, and the test will pin that order down, whether it comes from the index or from something else. The questions and answers are Persian, entered as N'' literals so the Unicode text survives, and the counters read as "n از 2". After Machine.Install and Machine.AddUser, and after creating Dialogs, I'll construct FlashCard("l1") directly.

The walk-through goes like this. The first card is shown and the counters read 2,0,0,0. Clicking picIknow moves c1 to box 2, both in the database and in the counters, which then read 1,1,0,0, and c2 comes next. Clicking picIdontKnow shows the answer and enables picIgot. Clicking picIgot keeps c2 in box 1 and shows it again. Two more picIknow clicks must leave c1 in box 3. Reset puts the counters back to 2,0,0,0 and c1 back in box 1.

Two edge cases matter here. First, the test should check that "don't know" leaves the card in box 1, not just that "know" moves one forward. Second, it should check that the card is shown again after "got it", because that is the order learners see. I read the stored box through Machine.Query on the "local" connection with a parameterised id. The value may come back as a database integer type, so Assert.Equal against an int could fail on boxing. If it does I'll convert the value first.

The double picIknow step assumes that the second click still acts on c1. Which card is current at that point depends on the form's ordering, so if that assertion fails I'll look at how FlashCard picks the next card before changing anything. All the assertions run inside one Script step that waits on cards.Visible. Clicks go through the existing Click helper and controls are fetched with Field<T>, so the test doesn't depend on private field visibility beyond the names used.